On the cleanup page, when I open "Öğeleri göster" for a category and tick only some of its items, my choice is lost. After I press "Tamam", the category box ticks itself again and every item in that category ends up selected. The cleanup button count and size then cover the whole category instead of what I picked. Only the all-or-nothing cases work today. A partial selection made in the item list should survive the return to the page. Ticking or unticking the category box by hand should still select or deselect every item in it.

After the item-list dialog closes, the cleanup page updates the category checkbox so that it is ticked when any item is still selected. It does this by setting `cb.Checked = kat.Ogeler.Any(x => x.Secili)`. The comment there already admits the flaw. Setting Checked fires CheckedChanged, and that handler copies the box's state onto every item in the category. If the dialog left one item of three selected, the box turns on and all three become selected again. Only the all-or-none cases keep the user's choice.

I don't want to change the CheckedChanged handler itself. Copying to every item is exactly the right behaviour when the user clicks the box. A guard flag to suppress the handler during the sync would also work, but it adds state to reason about. The simplest fix is local. I snapshot each item's Secili into a list before touching the box, set Checked from whether that list contains true, then write the snapshot back item by item. That undoes whatever the handler did, and the later `kat.Acik = cb.Checked` and `yaz()` keep running as before. This relies on `kat.Ogeler` being indexable and keeping its order across the handler, which it should, since only Secili is modified.

For testing I need to drive the real dialog. The test runs an analysis with a WindowsFormsSynchronizationContext installed and pumps events until `Sonuc` arrives. It then unticks the "gecici" category and hooks Application.Idle to find the opened OgeListesi, tick just one of three old .tmp files, and press "Tamam". It should assert that the box and `kat.Acik` are on, that only that one item is Secili, and that the clean button reads "Temizle · 1 öğe · " with the one-byte size. Finally, toggling the box off and on should select every item again. That pins down that manual use of the box is unchanged.

The TaramaSayfasi tests already have a private control finder and a reflective OnClick call. I'll move both into the shared Ortak helper as a generic `Bul<T>` with an optional text, plus `Tikla`, and switch the existing test over to them.